When the 64-bit helper process has died or been closed, setting snap rectangles or disabled areas still tries to message it, and that can throw or misbehave. Updating these lists should keep working for the 32-bit hook and skip a helper that is no longer running.

Both setters follow the same steps. They push the list to the 32-bit side through HookImport32 first. Then, on a 64-bit OS where SubProcess64 is not null, they clear the helper and resend every coordinate as its own message, keyed by index. The null check only catches a helper that was never started. If the helper crashed or was shut down, SubProcess64 is still a Process object, so the code goes on to message a process that no longer exists. I'll add a !SubProcess64.HasExited guard to both conditions. That keeps the fix local, and I don't have to wrap the message loop in exception handling.

HasExited has a race. The helper can still exit between the check and the messages, so this narrows the failure window without closing it. It can also throw if the Process object isn't tied to a real process, which I still need to confirm for how SubProcess64 is created. Other places that talk to SubProcess64 probably need the same guard. A test should set both properties after the helper has exited and expect no exception, with the 32-bit lists still updated.